When a table shape fails early, before the canvas state is saved, the renderer still restores the caller's canvas, which unbalances that canvas's save stack. Also, a table whose stroke colour is neither black nor hex draws grid lines in a leftover paint colour. Both should behave predictably.

Today the catch block calls canvas.Restore whenever canvas is non-null. However, sCanvas.Save only runs after the unit conversion and setup near the top of the try. An exception thrown before that point, such as during scaling, therefore pops a save that this method never pushed, and the caller's transform or clip is lost. I will track whether Save actually ran with a local flag, set it right after the Save call, and make the catch restore only when that flag is set. I keep the single try/catch and do not restructure the setup, so the existing error reporting through LastError stays as it is. A test should throw before Save and confirm that the caller's canvas save count is unchanged. Another test should fail after Save and confirm the count still returns to its starting value.

The second issue is in the stroke selection. When there is no hex colour and StrokeColor is not ColorName.Black, no branch touches the paint. The column and row lines then inherit whatever colour and style were left from earlier drawing. The border is not drawn in that case, so the lines should not be drawn either. I will add a final else that sets the paint to SKColors.Transparent. A test should render that case and check that no grid pixels appear.